When BiDi communication is set to manual only, picking a driver refresh rate does not stick. The handler immediately resets the refresh option to system managed. That is backwards: manual mode is exactly where the user should control the refresh rate. The chosen rate should stay, and the BiDi setting should stay manual. Forcing system managed belongs to automatic mode.

Today BiDi_Refresh_CurrentValueChanged checks whether _bidiCommunicationFM is COMMON_BE_MANUALLY_ONLY. If it is, it forces _uiPrivateRefreshRateFM to CLIENT_BR_SYSTEM_MANAGED. So a user in manual mode who picks CLIENT_BR_FAST has it overwritten at once. The intent is the reverse: the system should manage refresh only when BiDi is automatic. I am changing the condition to compare against COMMON_BE_AUTOMATIC and renaming the local to bAutomatic so it reads correctly. I am also fixing the summary comment, which described the manual case as forcing system managed. The other branch, where only intervals of exactly 5, 10 or 50 update the option, stays as it is. SmartPolling now falls into that branch, as manual does. Probably that is right, but I still want to confirm what the product expects for smart polling.

The test I'm adding to CommonMendsTests sets up a session with COMMON_PS_REFRESH_INTERVAL at 50 and BiDi at manual only. It adds the BiDiRefreshHandler, integrates, and sets the driver refresh interval option to CLIENT_BR_FAST. It then asserts two things: the value remains CLIENT_BR_FAST, and COMMON_DV_ENABLE_BIDI is still manual only. That covers both the bug and any side effect that would flip the BiDi mode. A companion case for automatic mode forcing system managed would also be worth having.